Message handlers subscribed to MessageHandled receive the message type as a bare int and check it against a magic 2 to route protobuf messages. The type should reach handlers in its own type and be compared against a named value, so routing is readable and does not depend on a literal.

Right now the dispatch loop resets the reader and calls each subscribed delegate in turn through DynamicInvoke with linker, reader and (int)type, until one returns true. The client-side dispatcher does the same with (int)im.SequenceChannel. The subscribers then test type == 2 before handing the reader to PBHelper.HandleMessage. The int cast and the literal hide what the value means. I will pass type uncast and have subscribers compare against a named PBHelper value. Because DynamicInvoke binds arguments at runtime, the argument's type has to fit the delegate's declared third parameter, which probably needs a look or a change too. A mismatch would not fail at compile time. It would fail per call and land in the existing catch.

While I am here, I will inline the pos and length locals in the Disconnected branch into the reader.Reset call. That does not change behaviour. A test should send a message on the protobuf type and confirm HandleMessage runs and the loop breaks. It should also send a different type and confirm that message stays unhandled.